When a piece picks its colour, the check against the pieces to its left, right and below looks at the wrong cells. It effectively reads the board transposed, so the colour choice ignores the real neighbours. This can give unintended matches, and on boards whose row and column counts differ it can read cells that are missing. Colour choice should respect the actual adjacent pieces.

In this colour-picking loop, each candidate colour i is tested against three neighbours. If one holds an item of colour i and can accept or release a piece, flag is set to false, which probably rules that colour out. Each lookup passes the row first to LevelManager.instance.GetSquare. Square.GetNeighbor and GetLine both call GetSquare with the column first and the row second. So "left" really reads the cell one row up in the column equal to our row, and the other two lookups are mirrored the same way. On a non-square board that can land off the board, or on squares that have nothing to do with this piece. The fix is to pass col first and row second in all three calls and leave the conditions and comparisons alone. I prefer that to rewriting the loop around the GetNeighbor helpers, which filter out None squares and could quietly change behaviour. The col > 1 and row < maxRows bounds are unchanged here and deserve a separate look.

A test should use a board with different row and column counts. It should put a colour-X piece directly left of, right of and below a target cell, and check that X is not chosen. It should also place X at the transposed position and check that it has no effect.